When the Evtalix server is unreachable, opening the Customers (or Users) import step fails silently. The background load throws, but nobody sees it. The step shows no rows and no notification. If the operator then presses Next, they get an error about a missing list instead of the real cause. A failed load should appear in the step's notifications, the same way import failures do. Next on a step with no rows should report the server problem again rather than crash on the missing data. The operator needs to know why nothing loaded.

On activation the customers step starts BindCustomersData through Observable.Start. Nothing subscribes to or observes that observable, so an exception from Connect or GetCustomers goes nowhere. The Notificator only hears about commands registered with it, such as NextCommand, whose ThrownExceptions it picks up. There is a second, quieter problem. Customers and CustomersData are built lazily from the remote GetCustomers observable with CreateCollection, so a failed read might only surface later, after the busy ticket has been released. It would also be possible for the rows not to be complete yet when Next becomes enabled.

I will make loading an action of its own ReactiveAsyncCommand and register it with the Notificator, following the pattern NextCommand already uses. Activation then executes that command instead of calling Observable.Start, and a throw from the load reaches the notifications. Inside BindCustomersData I want the reads to fail synchronously, so each GetCustomers call is materialised with ToList().Wait() and turned back into an observable before the collection is made. A broken connection then ends the load at that point. When the busy ticket is released, the rows are all present. I prefer this to wrapping the existing Observable.Start in a try/catch that pushes into notifications by hand, because the command route reuses the Notificator's existing plumbing and matches NextCommand.

The edge case is Next after a failed load. CustomersData is still null, so CustomersData.ToList() would throw an ArgumentNullException, and the notification would describe a missing list. I will snapshot with a null-conditional and fall back to an empty list. The import then runs with no rows and fails on the server again, which yields the same notification.

The Users step has the identical shape with BindUsersData and UsersData, so it needs the same treatment. The time entries step reloads through BindTimeEntryData from several property subscriptions, and it needs the same routing through a registered command. It probably also needs a lock so that overlapping reloads and RefreshAllData do not clear lists another load is reading. A test should dispose the server before opening each step. It should wait until a notification exists and the step is no longer busy, then assert that the data list is null. It should then execute Next and expect a second notification equal to the first.